The packet classes, SC_FabaoMulctInfo among them, use meaningless local names such as num and num3 in Serialize and Deserialize. That makes the wire format hard to follow when checking the code. The locals should say what they hold, and the format on the wire must stay exactly the same.

In SC_FabaoMulctInfo, Serialize writes the typeposList count as a uint and then each entry, with the loop variable named num. Deserialize reads a count into num to fill ComposeList with ComposeCount items. It reads a second count into num3 to fill typeposList. The jump from num to num3 is confusing, because no num2 appears in this method. I am renaming them to count, typeposCount and typepos. A reader can then see which prefix governs which list. I am keeping the loops and the uint arithmetic as they are so the behaviour cannot drift. Rewriting the loops in another form would add risk with no gain.

The same kind of rename runs across the other packet classes, with names like count and i, or index in some of them. This is purely cosmetic. A round-trip test would still be worth having: serialize an instance with both lists non-empty, deserialize it into a fresh instance, and compare. It should also cover empty lists, where only the zero counts are written.